Calls that update the collection record after a character or monster is gained by using an item still cast the enchant level to byte at the call site. The same cast appears in other handlers too, and the code reads as if a conversion were happening when it probably is not. I want the explicit casts gone with no change in behaviour, so the calls read cleanly and the same way everywhere.

In WWWUseItem, both the character branch and the monster branch pass `(byte)..._enchantLevel` into `CollectionFunc.UpdateCollection`. Elsewhere, `monster._enchantLevel += (byte)...` compiles, which suggests the field is probably already a byte. If so, the cast does nothing and only implies a narrowing that never happens. Before I drop it, I need to confirm the declared type of `_enchantLevel` on the character and monster data and the type of `UpdateCollection`'s last parameter. If either one differs, removing the cast could stop the code compiling or select a different overload. The comment above the character call says values above 255 wrap because of the cast. That comment stays where it is, and it probably needs a second look once the cast is gone.

The same redundant cast sits in the other collection-update call sites across the gacha, combine, upgrade, promotion and enchant handlers, and in the `GetItemEnchant` calls in TableManager and BattleObject, so I am cleaning them up together rather than leaving the call style mixed. There is no new logic to test. The checks are that the project builds and that the collection records are unchanged for a character and a monster obtained by using an item.